The popup tests hard-code the store SKU strings for the remove-ads and unlock-all products. If the product IDs change in the in-app configuration, the tests keep checking stale values and drift from the real store setup. The tests should follow the configured product IDs.

Right now PopupTests declares RemoveAdsSku and UnlockAllSku as string constants holding literal bundle-style IDs. Those literals duplicate whatever the in-app layer configures. If anyone renames or re-keys a product there, these tests either fail for the wrong reason or, worse, keep passing against IDs the game no longer uses. The single source of truth is InAppController.InAppDic. I can look each entry up by its InAppProduct key, RemoveAds and UnlockAllRooms, and take its InAppId.

The values are now computed at runtime, so they can't stay const. They become static readonly fields. That means the static initializer touches InAppController when the test class loads. I still need to check that InAppDic is usable without Unity scene setup, and that GetDataByKey returns an entry for both keys rather than null. Otherwise every test in the class fails at type initialization.

I also need the Assets.Scripts.Com.Services.InApp using so InAppController and InAppProduct resolve. The existing assertions that compare prices or SKUs stay as they are. They simply check the configured IDs now.